The printer error-code constants, from PRN_ERR_START through PRN_ERR_DATA_TOO_LONG, are written as negated hex literals with a redundant int cast. That cast adds noise and draws redundant-cast warnings. The constants should read as plain negative hex values with exactly the same numbers, in line with the cast cleanup going on in other parts of the API.

Each PRN_ERR_* constant is currently written as -(int)0x900XX. A hex literal such as 0x90000 already has type int in C#, so the inner cast changes nothing, and the constant values are whatever the negation gives. If I drop the cast and write -0x90000 and so on, every value stays identical. So PRN_ERR_BUSY, PRN_ERR_NO_PAPER, PRN_ERR_UNFINISHED and the rest are unchanged, and no caller that compares a response code against them behaves differently. I am not switching to an enum or to decimal values, because other code refers to these names as int constants, and the hex form keeps the mapping to the device's codes readable.

This is part of a broader removal of no-op casts. In other files the same cleanup covers the PICC light and detect-mode byte constants, where integer literals fit byte implicitly and the char casts stay. It also covers the ICC methods, where slot is already a byte. A test only needs to pin each PRN_ERR_* constant to its current negative value, for example that PRN_ERR_START equals -589824, the decimal of -0x90000.